When a frequency or band lookup finds exactly one matching row, the code builds a whole DataView over the filtered rows just to read that one row. I want the single row read directly, returning the same Band values as now, with less overhead and simpler code.

Both lookups filter the band table into `rows` and, if `rows.Count()` is 1, call `rows.AsDataView()` and take `dv[0]` as a `DataRowView`. They then read the columns by name to construct a `Band`. Creating a DataView means building an index and a view object for a set that holds exactly one row. That costs more than it should and reads oddly. Also, `AsDataView` on an arbitrary `EnumerableRowCollection` depends on how `rows` was produced, and I need to check that at the query sites. `rows.First()` gives the `DataRow` directly, and `DataRow` supports the same string indexer, so the casts in the `Band` constructor call stay the same.

Behaviour should not change. Count is still checked first, so `First()` cannot throw on an empty sequence. The existing remark that a DBNull in a mode column makes the string cast throw still holds. `Count()` and `First()` may enumerate the filter twice, which is acceptable here. Tests should pin down that one match returns a `Band` with the right Begin, End, mode strings and Sideband, and that zero or overlapping matches still yield null.